Nothing guards how battle sound effects share their audio channels. They should play on a small fixed pool of five sources. When a sixth effect starts while all five are busy, it should cut off the oldest one instead of adding another source or being dropped. I want a test that pins this down so a later refactor cannot quietly break it.

BattleSFXManager.Instance.playClip probably already keeps a fixed set of AudioSource components and reuses the oldest busy one, but nothing checks that. I will add a test in MiscJobsTests. It takes six distinct clips from Database.hexSoundsDB via GetClip, for hex_ui_button, hex_ui_back, bat_ui_button, ui_invalid, gen_levelup and hex_collect_gold, and plays them back to back. The clips must all differ, because otherwise checking which clip sits on which source proves nothing. Playing them in one burst keeps the early ones from finishing first, so the "all busy" case really happens.

The assertions read the AudioSource components on the manager. There must be exactly five, all still playing, none holding the first clip, and one holding the sixth. I do not assert which index each clip lands on, because the order of the sources is an implementation detail. What matters is the cap, the eviction of the oldest clip, and that the new clip plays. The existing fixture probably resets the singleton between tests, but I still need to check that.